The grid built from this data table breaks whenever a name or activity name contains characters such as an apostrophe, ampersand or angle bracket. The row markup then becomes malformed and the list fails to load. Such names should display correctly.

Inside the loop over dt.Rows, each row is written into a StringBuilder as hand-built markup of ROW and CELL elements with single-quoted text and value attributes. The raw strings from row["Name"], row["ID"] and, when type == 1, row["ActivityName"] are concatenated straight into those attributes. Any quote, ampersand or angle bracket in the data ends the attribute early or produces invalid entities, so whatever parses the result on the client fails.

I'll pass each interpolated value through System.Security.SecurityElement.Escape. It handles all five special characters, including the apostrophe that matters inside single-quoted attributes, and the change stays a one-call wrap without rebuilding the string with an XML writer. The ID probably holds only digits, but I'll escape it as well for consistency. The empty cells and literal attributes stay as they are. A test should feed a Name like O'Brien & <Co> and check that the output parses and keeps the original text.